ShieldWord's check for banned words is called isExistWord, yet it returns true when the string contains no listed sensitive word and false when it does. The name says the opposite, so call sites read backwards. Rename it so the name matches what it returns, with behaviour unchanged.

Today isExistWord loops over Singleton<ServerData>.Instance.SensitiveWords and returns false as soon as the input contains any listed word. Otherwise it returns true, and that includes empty input. The doc comment already describes this. Only the name and the local isExist claim the reverse. In LoginContainer the guard `!inputInfo && ShieldWord.isExistWord(...)` sends the registration request when the name is clean, which is easy to misread as "if a banned word exists." I could flip the return value to fit the name instead, but then every caller would have to be inverted too. Renaming keeps the semantics and is the smaller, safer change. I'm going with isFreeOfWords and renaming the local to isFree.

The login call site and the existing test must move to the new name. I still need to search the project for other callers. The test should keep pinning down the current behaviour: true for "Yulia", true for string.Empty, false for "the admin here". The message() assertions stay as they are.